Activity code built on this base class keeps working around gaps in its helpers. An activity can only load audio from its own media set, so playing a clip that belongs to another set is awkward. Graphics and animations always come in visible, so every caller that wants one hidden at first has to hide it by hand after creating it. There is no easy way to list the activity-specific keys or to draw a random number. Activities want these small conveniences on the base class so they stay short and behave the same way.

Right now InitializeAudio always hands the activity's own MediaSet to Factory.AudioFactory.Create, and that result goes through TrackDownload with the waitForDownload flag. InitializeGraphic and InitializeAnimation also build from MediaSet and return the tracked object as it is. That means the media ends up with whatever visibility the factory gives it, and a caller that wants it hidden has to set Visible afterwards. StoreRecordings is followed by nothing for reading ActivitySpecific or for getting random numbers, so activities probably reach into those objects on their own.

For audio from another set, I plan to add an overload of InitializeAudio that takes an IMediaSet as its first argument and otherwise mirrors the existing one, with the same defaults (AudioType.L2, AudioRequirement.Required, wait for download). It should pass that set to the factory and use the same TrackDownload path. Download tracking then covers both kinds of audio the same way. For the display helpers I'll add optional parameters at the end, so existing positional and named calls keep compiling. I'll take both visible = true and startHidden = false, because callers read better with different wording. Either one alone hides the object: if visible is false or startHidden is true, I set Visible to false right after tracking. When both keep their defaults, I don't touch Visible at all, so the object keeps whatever state the factory gives it and current behaviour stays the same. InitializeVideo is left as it is.

GetActivitySpecificKeys has to handle a null ActivitySpecific by returning Enumerable.Empty<string>() rather than throwing. Otherwise it returns its Keys. The Random helpers just forward to RandomFactory.Next, in a one-argument and a two-argument form. I'll write the doc comments to say plainly that max is excluded, since that is the convention people will assume. I should check that the file already imports System.Linq for Enumerable. I also need to confirm that ActivitySpecific exposes Keys as strings, and that RandomFactory is reachable here and has both Next overloads.

Tests should check five things. With default arguments, graphics and animations keep the visibility the factory sets. Passing visible: false or startHidden: true gives Visible == false. The media-set overload hands the supplied set, not MediaSet, to the audio factory, and it still respects waitForDownload. A null ActivitySpecific should give an empty key sequence. The Random wrappers should pass their bounds through unchanged to RandomFactory.